Documents uploaded as a batch on the portal's import batch page are stored and committed, but the import engine never takes them through their workflow. The batch just sits there: nothing is exported, and the process is never marked as processed. We want a committed upload to be resumed on the engine's next poll, in the same way the engine resumes its own unfinished imports. Its documents should run through the selected workflow together as one batch. This matters because the upload page is how users feed the engine by hand, and at present that route goes nowhere.

When the upload service commits a batch and no earlier branch applies, the process row gets ProcessState = AnalysisStart. It also gets NextActivityId set to the fixed 3333… guid and NextActivityName set to "StartProcess". So the row points at the workflow's start activity but carries a state that says analysis has already begun. I think the engine's poll is what picks up waiting processes for its service, in Importer.ResumeProcesses. It probably looks for rows left as unfinished imports and not for rows in AnalysisStart. That would explain why a portal batch is never touched. I still need to check the exact filter in ResumeProcesses before I rely on this.

The smallest fix is to give the committed upload the state the engine already resumes: ProcessStates.UnfinishedImport. The next-activity fields stay as they are, so the engine starts at StartProcess. I could instead widen ResumeProcesses to accept AnalysisStart too. But that state probably means something inside a running workflow, and treating it as "resume me" could re-run processes the engine itself has in flight. The upload is really an import the engine hasn't finished yet, so it should say so. The other branch of that if stays unchanged.

A unit test on the service alone would only check the enum value. What I want to pin down is the whole route: page, database, engine poll, export. So I'll write a test in CoreImportTests that drives the real ImportBatchViewModel the way the page does. It gets its projects from ProjectManager.GetAllProjectsByUserAsync and a no-op StateHasChanged, and it needs a localizer built from a ResourceManagerStringLocalizerFactory. Then it calls CreateBatch, calls UploadDocument per file through a small IBrowserFile wrapper over a local PDF, and finishes with CommitProcess. For that I need the portal's service wiring and a signed-in principal. I'll put those in a new PortalTests class as shared static helpers, PortalServices and SignedIn, so the portal tests and this one build the services the same way Program.cs does. RecordingController in ServiceActionTests becomes internal so the test classes can share it as well.

The setup has several conditions that must hold, or the test fails for the wrong reason. The sample's account and workflow are offered to uploads only when IsApiVisible is True in Sample.ocf, so I flip that switch first. The user needs a role that grants the ImportBatch module and -1 (everything) for projects, accounts and workflows. Claims must be reloaded after assigning the role. Then I can assert that the page preselects "Invoices" before uploading.

On the engine side, ResumeProcesses normally runs inside Execute. Execute supplies the _cts cancellation source, and the first poll maps accounts and workflow IdDb values from their database rows. I reproduce those three things: I set _cts by reflection, look up each workflow's IdDb by ObjectGuid, and add every account to MappedActivatedAccountIds. Then I invoke the private method once. If a workflow has no matching row yet, it keeps its IdDb.

The assertions cover the outcome a user would see. Exactly one xml file appears in the output folder, and a failed assertion prints the engine's messages. The file is named 2024-0001.xml after the first invoice and contains InvoiceNumber 2024-0002, which proves both documents went through as one batch. The Processes table ends up empty, and the stats row for the committed process id is ProcessStates.Processed.